The reason-stop data-access code reads as if it were copied from other classes and never adapted. The duplicate-code check takes a parameter called `codePart`, the duplicate-title check takes `TitlePart`, the list of all reason stops is held in a variable called `EmployeeData`, and the row being updated is called `User`. None of these names describe reason stops, so anyone reading or debugging this class is misled about what the values are. Rename them so they match the reason-stop domain and the naming already used in the sibling OEE data classes. Behaviour must stay exactly the same.

The reason-stop class works, but its names describe other entities. `DuplicateCode` takes `codePart`, `DuplicateTitle` takes `TitlePart`, both load `ReasonStopDAL.GetAll()` into a list called `EmployeeData`, and the update method fetches the row with `Single` on `CodeReasonStop` into a variable called `User`. It then copies `CodeReasonStop`, `CommentReasonStop`, `ReasonStop` and `IDTypeStop` onto it, saves, and returns it. Nothing in the logic involves parts, employees or users. The names look like leftovers from another class, and they make a reader wonder whether the wrong table is being queried.

I'm renaming the parameters to `code` and `title`, the lists to `reasonStops`, and the updated row to `reasonStop`. I'm doing the same tidy-up in the sibling OEE classes at the same time. The Action and Machin classes already take `code` in `DuplicateCode`, so `code` keeps the reason-stop signature consistent with them. The Part class keeps `codePart` and `TitlePart`, because there those names are accurate; only its `EmployeeData` and `User` locals change. For the title I'm choosing lower-case `title` instead of the `Title` used in Action and Machin. Parameters are normally camel-cased, and I don't want to copy the capital into a class I'm already fixing.

This is a rename and nothing else. The `isNew` branching, the edit-time condition comparing `oldTitle` against `c.ReasonStop` and `oldcode` against the incoming code, the `Trim()` call on the edit path that throws when a stored `ReasonStop` is null, and the `Single` lookup that throws when the row is missing all keep their current behaviour. Whether any of those deserve their own fixes is a separate question. Mixing logic changes into a naming change would make both harder to review. The existing doc comments describe behaviour rather than names, so they stay accurate.

The one way a parameter rename can break other code is a caller using named arguments, such as `codePart:` or `TitlePart:`. Positional calls compile unchanged, but named ones would no longer compile. I still need to search the forms and any other callers of `DuplicateCode` and `DuplicateTitle` before I consider this done. Local variable names don't leak out of the methods, so `reasonStops` and `reasonStop` carry no such risk. The update method's return type and returned object are also unchanged.

Since behaviour must not move, tests should pin down current results rather than new ones. `DuplicateCode` with `isNew` true should return true exactly when some row has the given `CodeReasonStop`. With `isNew` false it should only report a clash when the title differs from `oldTitle`, the code differs from `oldcode`, and a row has that code. `DuplicateTitle` should match exact titles when new, and match trimmed titles on other codes when editing. The update should return the tracked row with the comment, reason text and `IDTypeStop` taken from the incoming entity.